The wandering fencer challenges the party leader to a single duel when bumped into, but nobody offers the endless fencing mode in the world. That mode is only reachable from the minigame menu's fencing event. Players should be able to talk to the fencer and be asked whether they want a game, with "Yes" starting the endless mode the way other minigame hosts' dialogues start their games.

Right now Challenger builds the "Fencer" NPC with a FencingTrigger and a disabled FencingEnemyController, so touching him starts a duel and nothing else. The endless mode runs only through the menu's fencing event, in front of the NPC registered as "fencingnpc". The other games are getting hosts in the arena room whose dialogues, numbered MinigameOffer plus the MiniGameType, ask "A game of …?" and send PlayMiniGame on Yes. Fencing's host is the Fencer, so he needs that dialogue attached too, and Minigames.Host will hand him back for fencing.

I'm keeping the bump-to-duel trigger and adding talk through Story.Talks with the fencing offer dialogue. I'm not making a second host object in the arena room, because that would split the fencer in two. His talk trigger needs to reach beyond his body, so I'm setting its size to 3 on each axis. The host-side start routine places the leader at half the TalkTrigger's z size plus 0.3 in front of the host, so that size is what keeps talking possible. The one thing to watch is that the talk box doesn't fire the duel trigger first. A test should walk the leader into talk range, press Return twice, and check that the endless mode starts rather than the duel. The header comments also need updating to say he offers the endless mode.